The display panel code that moves and hit-tests the aliens is harder to read than it needs to be. A field named _T1 holds the time of the last hit, but nothing in its name says so. Several methods declare locals with throwaway values and then overwrite them. Others copy a value into a temporary only to return it, or cast to double where the arithmetic already produces a double. Please tidy this up so the intent is clear at a glance. Game behaviour must stay exactly as it is: movement on every difficulty, hit detection, ages and kill times.

In DisplayPanel the field _T1 is set to two seconds before now in the constructor, so the game starts as if the last hit were already old. In check_alien it is set to DateTime.Now when the alien is hit. It is really the time of the last hit, and the name should say that. The field is private and no other file changes, so renaming it to _last_hit_time only means updating every use in this file. Besides those two assignments there are probably reads elsewhere, maybe for timing the explosion. I'll let the compiler find any I miss.

The rest is noise in the code. move_alien_medium and move_alien_hard both declare dx, dy and its_memory as 0, then set dx and dy to 200 in a chained assignment and its_memory to 0.999. They also create a new Point only to overwrite it with _alien.Position. I'll initialise each variable once with its real value. inside builds a bool called the_value and returns it, so it can return the expression directly. The Age accessor does the same with a TimeSpan T; I'll compute the TotalSeconds in one expression. The mutex WaitOne and ReleaseMutex still bracket the same read of _birthtime, so the locking stays the same.

The (double) casts on position.X in the new-position formulas are redundant. position.X is an int and its_memory is a double, so the product is already a double. The _target_position term is already double because of (1-its_memory). The value before the int cast is therefore the same, and so is the truncation. The comment's worked example, from x 100 toward a target at 1100 landing on 101, still holds, as does the note that hard mode truncates its jitter to -4..4. I'm not touching the clamps or the jitter.

The one place to check more carefully is the EASY branch of the invalidation method. It declares Point Position outside the switch and copies _alien.Position into it. But the Rectangle already takes its Y from _alien.Position.Y directly, so only X comes from the copy. Reading _alien.Position.X directly makes X and Y read the same way. If Position is a property that locks or can be written from a timer thread, reading it twice could in principle pair an X and a Y from different moments. The existing code already mixed the two sources, though, and the rectangle is padded by 15 pixels on each side, so I don't think this matters. I still need to confirm that the MEDIUM and HARD cases do not use the outer Position local before I delete it. The compiler will tell me if they do.

I'm deliberately not going further. I won't turn the duplicated bodies of move_alien_medium and move_alien_hard into a shared helper, and I won't change how Age takes the mutex. Either would go beyond a readability cleanup and make it harder to argue that behaviour is unchanged. Renaming is limited to the field whose meaning was hidden. Other odd names stay as they are.

Since nothing is meant to change, tests should pin the existing behaviour. For inside, the bounds are strict: a point exactly on x1, y1, x1 plus the buffer width, or y1 plus the buffer height counts as outside. For medium movement, a position of 100 with a target of 1100 should step to 101. Age should return elapsed seconds since birth. The last-hit time should start two seconds in the past, so the game does not open in the just-hit state, and a hit should update it to the current time.